The controller input manager subscribes to InControl's device events (device detached, active device changed, device attached) with anonymous delegates in OnEnable, but never unsubscribes. Each time the object is disabled and re-enabled, another copy of every handler piles up on the static InputManager events. After a scene reload or a toggle, one device event runs the same logic several times, and handlers can fire on an instance that is disabled or destroyed. The manager should register these handlers once per enable and remove them cleanly on disable, so a plug or unplug runs each reaction exactly once.

Right now OnEnable attaches four anonymous delegates straight onto InputManager's static events. Two go on OnDeviceDetached: one stops vibration when a controller is removed, the other recomputes the controller type from InputManager.ActiveDevice and calls OnControllerChanged. One goes on OnActiveDeviceChanged and one on OnDeviceAttached. OnDisable destroys playerActions but never touches these subscriptions. Since the events are static and the lambdas are created anew on every enable, each enable cycle adds a fresh set that can never be removed. Callbacks multiply, and they keep the component reachable after it should be gone.

The cause is that an inline anonymous delegate has no reference left over to unsubscribe with. Writing the same lambda again in OnDisable would not help, because it makes a different delegate instance and the -= would do nothing. So I'll keep each handler in a private field of type System.Action<InputDevice>. OnEnable builds each field from the same body it has today, then subscribes all four. OnDisable unsubscribes the same four fields before its existing playerActions cleanup. I could turn the bodies into named methods instead, and that would work just as well. But keeping them as closures stored in fields leaves the logic unchanged and keeps the edit small. The two detach handlers stay separate fields, so both are still subscribed and both are removed.

On edge cases: if OnDisable runs before OnEnable ever did, the fields are null. Removing a null delegate from an event is harmless in C#, so no guard is needed. I'm also assigning all four fields before subscribing any of them, so a partial setup can't leave things half-registered. I won't look at the singleton base class here, but I should probably check whether it destroys duplicate instances in Awake. A destroyed duplicate still gets OnDisable, and that is now harmless too. Nothing else in the file should need to change. The handler bodies, including the OnControllerChanged calls and the vibration handling, are exactly as they are now.

A test should enable, disable and re-enable the manager, then raise a detach or attach event. It should check that OnControllerChanged runs exactly once per event. It should also check that after a final disable, raising the events triggers none of the handlers.